On Linux under Mono, the POS config window opens too tall and its bottom edge falls off the screen. Its buttons and controls are then unreachable. It should fit on screen under Mono exactly as it already does on Windows, and Windows behaviour must stay unchanged.

In its setup, this config view sets AutoScaleDimensions to 6×12 and AutoScaleMode to Font. On Windows that is harmless. Under Mono the default font is about 14 px, so the font-based autoscale enlarges the form a second time. The window height already comes from the checkout window, which has been enlarged, so scaling again pushes the bottom past the screen. The fix is to skip those two assignments when Environment.OSVersion.Platform is Unix and keep them everywhere else. That matches the platform checks being added in the other Mono fixes.

I considered setting AutoScaleMode to None outright, as the pay-out form now does. Here, though, it would also change layout on Windows, and that must stay the same. The onReadOpt flag setup that comes after the scaling lines is untouched. A check on Linux should confirm the window's bottom edge stays within the screen. A check on Windows should confirm the size is identical to before.